The gate start and gate end property setters in the controller use a redundant pattern: they cast the visualization processor with `as` and then test the result with `is` against the same type. This makes the code harder to read. Simplify these checks to a plain type pattern, with no change in behaviour, so the setters are easier to maintain.

Right now the setters for _gateStart and _gateEnd store the new value. Then they check whether _visualizationProcessor is a GateAmplitudeFilteringProcessor. They do this by first applying `as` to that type and then pattern-matching the result with `is` to the same type. If the check passes, they push the value into GateStart or GateEnd, cast to int. The `as` step adds nothing. A type pattern already gives false for null and for any other processor type, and it binds the typed variable h. The double form is just noise.

I'll reduce both conditions to `_visualizationProcessor is GateAmplitudeFilteringProcessor h`. The semantics stay the same. A null processor or a different processor type still skips the assignment, and the field is still stored first. Other places in the project may use the same as-then-is form, and those probably deserve the same cleanup, but I still need to look for them. A test should check that setting the gate values updates a GateAmplitudeFilteringProcessor, and that setting them with another processor or null does nothing to it and does not throw.